The local variable called `newSkill` holds a SkillFamily, not a skill, so the name misleads anyone reading the alternate special setup. Elsewhere, the ki blast state names its next state `fireMain`, which does not say what it is. Both should read accurately, with no change in behaviour.

In the alternate special setup, I create a SkillFamily, set it on `altSpecial` through reflection, and then read it back into a local called `newSkill`. That local fills `variants[0]` with the skill def and its viewable node, and then it goes to `R2API.ContentAddition.AddSkillFamily`. Nothing about that object is a skill, so `newSkill` suggests the wrong type right where a SkillDef is also in use. I'll rename it `altSkillFamily`, which matches the `altSpecial` slot it comes from. In the ki blast `State()` override, `fireMain` holds the follow-up `KiBlasts` with an incremented `attackCount`, so `nextState` says what it is.

Both are local-only renames, so no other code refers to them and nothing else needs updating. The main risk is missing one use of the old name, but a compile error would catch that. Because behaviour does not change, there is nothing new for a test to pin down beyond the project still building and the alternate special still being registered.